The activity result handler for file upload checks FileUpploadCallback for null separately in each branch, once for the picked-file case and once for the camera-capture case. The intent is hard to read that way. The handler should bail out when no callback is registered, and the two views that handle these results should treat it the same way.

Right now OnActivityResult first checks requestCode against RequestCode and that the result is Ok. It then splits on whether data.Data is present. The picked-file branch guards FileChoosen with its own null check. The camera branch is an else-if on FileUpploadCallback != null, and it builds a File from TempFileName and uses it only if it exists and is not empty. Behaviour is already correct when the callback is null, because nothing runs, but the same guard appears twice. The else-if also makes the branch structure look as if there were a third path.

I'll move the callback null check into the outer condition and turn the inner else-if into a plain else. Nothing changes for any input: a null callback still does nothing, and the Ok check, the data.Data split and the temp-file existence and length check stay as they are. The other view's handler has the same duplicated guard and gets the same restructuring so the two stay parallel. Tests should cover three cases. A null callback with an Ok result must not throw. A picked URI must reach FileChoosen. A camera capture with an empty or missing temp file must still produce the corrupted-picture message.